A "--" line comment in KeywordScanner2 only ends at a carriage return (13). Input with plain line feeds (Unix-style endings) makes the comment run past the end of its line and swallow the following lines. If no carriage return appears before end of input, the comment token is lost entirely. Comments should end at either line-break character.

Today the "--" comment reader starts level at 1 and, inside its loop, decrements level only when ch is 13. When level reaches 0 it records oldEols as line minus startLine and finishes the token with the carriage return kept in the text. A file using bare line feeds never hits that branch. So the comment keeps appending characters through later lines. If input ends first, ch becomes -1 and the method returns null without restoring what it consumed. I'll treat ch == 10 as a terminator too. That ends the comment at the first line break of either kind and keeps the break character in the token text, the same way the carriage return is kept now.

For CRLF input, the CR arrives first and ends the comment. The LF that follows is left for the normal scanner, as it probably is today. I'll adjust the doc comment and the inline comments to say "line break" rather than "carriage return". Tests should check three cases. A "--" comment ending in LF alone gives one token with oldEols equal to 0. CRLF input behaves as it does now. A lone minus sign still scans as an ordinary token.